The serialization helpers that turn arrays of short, int, long, ushort, uint and ulong values into byte sequences wrap every element in a cast to the type it already has before handing it to BitConverter.GetBytes. The same kind of redundant cast shows up in other places in the project, such as error codes, message type IDs and the UInt32 reader. These casts add noise, raise redundant-cast warnings, and make a reader wonder whether a narrowing or widening is intended. I want them gone, and the bytes produced in both endianness modes must stay exactly as they are today.

Each of the six conversion routines in DataTypeConverter walks its input and appends the bytes of each element to dynamicResult. It reverses the bytes when BitConverter.IsLittleEndian differs from the requested toLittleEndian. In both branches the element is cast to its own type first: (short)item in the short routine, (int)item in the int one, and the same for long, ushort, uint and ulong. The endianness check and the Reverse call do the real work. The cast does nothing, provided item already has that static type.

That condition is the one thing I have to confirm before I touch anything. BitConverter.GetBytes has a separate overload for each of these six types. If item is statically short, the compiler picks GetBytes(short) with or without the cast. It would be a different story if the loop variable were object, dynamic, or a wider or narrower numeric type. Then the cast would decide the overload and so the number of bytes emitted. Taking it out could quietly change the output width or fail to compile. So for each loop I check that the element type of the source collection matches the cast exactly. It probably does, since every routine is typed to one primitive. But this check is what makes the edit safe, so I won't just assume it.

I'm keeping the structure as it is: the if/else on endianness, Concat onto dynamicResult, and Reverse for the swapped case. Collapsing the six near-identical routines into one generic helper would also remove the duplication. But that is a larger refactor with its own overload-resolution questions, and it goes beyond cleaning up casts. This pass is meant to leave behavior alone.

The same cleanup applies elsewhere in the project. CommandMessageStandardErrorCode members are cast to byte where they are stored in errorCode or added to MessageData. Reading PlcToIt.MessageTypeId[0] goes through a UInt16 cast. Converter.ToUInt32 casts the result of Read to uint. Each of these needs the same check before the cast goes. The error code members need to be byte-typed constants, not enum members, or MessageData.Add and the errorCode assignments will stop compiling. The MessageTypeId elements need to be UInt16 already so that dictionary lookups keyed on messageTypeId still match. Read needs to return uint. ToInt32 keeps its int cast because that one is a real conversion.

A test should lock down the exact byte output of every routine for both values of toLittleEndian. It should use values that show width and sign handling: zero, -1, the minimum and maximum of each signed type, and the maximum of each unsigned type, across multi-element inputs so ordering is covered too. If the expected arrays match today's output, the cleanup is proven neutral.